The field lookup and formatting methods on the integration class (GetQuoteFieldInfo-style lookup, TryGetAETPFieldInfo, IsValidField, FormatHistoricalData, FormatRealTimeData) each spell out the same guard by hand: skip the work when the connection is busy or disconnected. The condition is written in two forms, negated in some places and not in others, which makes it easy to get wrong or let drift when a new method is added. I want one shared definition of "not ready to read quote metadata" used everywhere. Behaviour must not change, and it should be documented why Disconnected is checked separately from the busy set.

Today five public methods guard their access to _quoteManager with the same condition. Some write it as IsBusy || ConnectionStatus == SpcConnectionStatus.Disconnected. Others write it as !IsBusy && !(ConnectionStatus == SpcConnectionStatus.Disconnected). IsBusy checks whether ConnectionStatus is in BusyConnectionStatus, and Disconnected evidently is not in that set, so each caller adds it by hand. The logic is duplicated, and the mixed positive and negated forms make it harder to see that all five sites test the same thing.

The obvious shortcut is to add Disconnected to BusyConnectionStatus and let IsBusy cover it. I don't want that. IsBusy is public and has another meaning. The reconnect path probably starts the client only when it isn't busy, so counting Disconnected as busy would likely stop reconnection from ever firing. I still need to confirm that against the timer code, but the risk is enough to keep IsBusy as it is. Instead I'll add a private property, IsBusyOrDisconnected, next to IsBusy. It returns exactly the old combined expression, and a doc comment explains why Disconnected stays out of the busy set. Keeping it private avoids widening the public surface.

Each call site then uses the helper directly or negated, keeping its own null-or-empty check on the argument. Every early return stays the same: the default QuoteFieldInfo, false with list left null, String.Empty, or the raw data passed through. The short-circuit order is also kept, so _quoteManager is never touched while busy or disconnected. ConnectionStatus is read twice within the property, just as the old inline expressions read it more than once, so any concurrency exposure is unchanged.

A test should pin down that, with ConnectionStatus set to Disconnected and then to each busy status, the lookup returns the default, TryGetAETPFieldInfo and IsValidField return false, FormatHistoricalData returns String.Empty, and FormatRealTimeData returns its input unchanged. In the connected state they should consult the quote manager as before. A test should also confirm that IsBusy still reports false for Disconnected.